A section manager can't be walked with foreach today, so callers have no way to list the sections it holds. It should enumerate the object ids of its sections, in the order the native object gives them, as a polyface mesh does for its vertices.

Right now this part of the class only has the internal constructor that binds to an existing native pointer with an ownership flag. No enumerator member exists here, so foreach over a section manager can't work. The class is probably meant to be enumerable, and that needs a GetEnumerator. I'll ask the native side for the section id array via Module1.sectionManagerSections on GetImpObj(). I'll copy each entry into an ObjectId using idArrayCount and idArrayAt, then return the enumerator of a managed List<ObjectId>. This mirrors the PolyFaceMesh vertex enumerator.

I'm taking a snapshot instead of writing a live enumerator over a native iterator, like the id-mapping MoveNext/Current one. A snapshot avoids tying the enumerator's lifetime to native iteration state. The cost is that sections changed after the call won't show up, and the doc comment should say so. An empty array should yield an empty enumeration. Who owns the returned native array still needs a look, in case it must be freed. Tests should pin down that the count and order match the native array, that an empty manager enumerates nothing, and that later changes don't alter an enumerator already taken.